The P/L and theoretical-value code is cluttered with casts that add nothing. Every side check is written as a comparison against `(int)Define.SIDE.Buy` or `(int)Define.SIDE.Sell`. Other files do the same thing with `(decimal)`, `(int)` and `(double)` casts on values that already have the target type. This makes the pricing logic harder to read and hides which conversions actually matter. The noise should go, so that side checks compare against `Define.SIDE` directly and only meaningful conversions remain. Computed P/L, theoretical prices and displayed strings must not change for any order or position.

In this file, every branch that decides the sign of a P/L contribution tests the order's side the same way: `od.Side` or `orderData.Side` compared with `(int)Define.SIDE.Buy`, sometimes followed by an `else if` against `(int)Define.SIDE.Sell`. This covers the futures case where `CallPut` is empty, the option intrinsic payoff, the PL2 position calculations, and the pending-order valuation. That valuation picks `ask` for market orders and `limit` otherwise, and it also chooses SIV or BIV. None of these branches needs the cast to express its intent. The pattern repeats more than a dozen times, and the repetition makes the real arithmetic harder to follow.

My plan is to compare `Side` straight against `Define.SIDE.Buy` and `Define.SIDE.Sell`. For that to compile, the type of `Side` and the type of the `Define.SIDE` members have to match without a cast. I still need to check how `Side` is declared on the order data class and what `Define.SIDE` is, and adjust that declaration if needed. The alternative would be a helper such as an `IsBuy` property on the order. I don't want it: it adds a new name for something the enum already says clearly, and it would have to be introduced in several classes at once.

I am deliberately leaving the `(int)Define.ORDER_TYPE.Market` comparisons on `OrderType` as they are. This pass is about side checks and redundant casts. Changing the type of `OrderType` is a separate question, and it probably touches serialization or grid binding that still needs a look.

The same cleanup goes into the other files. Values are already decimal in several places where they get cast to decimal anyway: the parity-based total price, `posData.DayPL` added to `PositionPL`, `_price` and the strike, and the `Math.Round` results on PL. The `(int)` literals in `PLColor` go, as do the `(decimal)` wrappers around `Percent` and `VolShock` in the sign tests, the `(PriceData)` cast after `FirstOrDefault`, and the `(double)` on `Common.market_rate`. Each removal is only correct if the operand already has the type the cast named.

The `(int)od.Qty` and `(int)od.Position` casts in the total-cost sums are the edge case I must check. If `Qty` or `Position` were decimal or double, the cast truncates, and removing it would change the cost whenever quantities are fractional. I need to confirm that both are already integral before I drop the cast. The `Math.Round` calls are the same kind of risk: they stay decimal overloads only if PL is decimal, which the surrounding code suggests but I should verify. If either assumption turns out wrong, I keep that particular cast.

A test should pin down that nothing moves numerically. For a buy and a sell futures position, a buy and a sell call and put, and pending market and limit orders on each side, PL2 and PL3 and the theoretical-price P/L should come out identical to the current results. The ±% strings for `Percent` and `VolShock` and the `PLColor` codes for zero, gain and loss should also be unchanged. A build with no new warnings is the first gate, since a type mismatch on `Side` would show up there.